The millisecond timer's high-resolution counter calls into kernel32.dll. On Mono under Linux that library does not exist, so the timing code fails there. The counter needs to work on every platform, with callers unaffected and the same frequency/counter semantics.

Right now the Performance class declares QueryPerformanceFrequency and QueryPerformanceCounter as extern methods bound through DllImport to kernel32.dll. On Windows that is fine. On Linux under Mono the P/Invoke has nothing to resolve to, so the first call probably throws and the millisecond Fetch breaks. I want the same two signatures (int return, out long) to stay, so callers keep compiling unchanged. They just shouldn't touch native code.

System.Diagnostics.Stopwatch already wraps the platform's high-resolution counter. Stopwatch.Frequency gives ticks per second and Stopwatch.GetTimestamp gives the current tick count, and their ratio matches the QueryPerformance pair. I'll make both methods plain managed static methods that fill the out parameter from Stopwatch and return 1, mirroring the nonzero success value of the Win32 calls. I'm not adding a conditional platform check that keeps kernel32 on Windows, because Stopwatch already uses QPC there. The DllImport attribute may have been this class's only reason for importing System.Runtime.InteropServices. That needs a look, since other code in the file may still rely on it. A test should check that the frequency is positive and that two successive counter reads never decrease.